The purchase menu row placement code is hard to read. A constant named `spacex` holds the starting y position, and `x` and `y` locals feed the row offset in a confusing way. There are also unused locals here and in the level select screen. The wanted result is clearer code with the same layout, so the rows are easy to adjust later.

In `renderPurchase`, `spacex` is 120 and `space` is 98. These get copied into locals `x` and `y`, and the row position comes out as `x + y * (cnt++) + yOffset`. The math is right: rows start at 120 and step by 98, which the existing comment also says. But the names suggest horizontal spacing when they hold a vertical start and a vertical step. I'll rename the constant to `startY`, drop the copies, and write the expression straight from `startY` and `space`. That keeps the numbers identical, so no row moves.

While I'm here, I'll remove the locals that are assigned and never read. One is the `x = g.guiWidth / 2` in the caller before the `renderPurchase` calls. The other is `cx` in `renderOptions` in the level menu. Behaviour must not change. A check should confirm that the third row (cnt 2) still lands at 120 + 196 + yOffset, and that skipped products still don't advance `cnt`.